The job executer's failure reporting is hard to read and its comments mislead. The list of already-reported failures has almost the same name as the local list of failed job IDs from the current pass. The jobs printed under "The following jobs encountered failures:" are named as if they were resubmitted, though a failed or aborted job is never run again. The comment on the execution timeout also says the timeout ends the whole run. Names and comments should match what the code does, with no change in behaviour, so that later maintainers do not misread the failure and timeout handling.

Each pass collects the JobDefinitionIds of running jobs whose status is Failed or Aborted into a local `failedJobIds`. It then picks the one-time jobs whose Id is in that list but not yet in the private `FailedJobIds` property. It prints their titles under "The following jobs encountered failures:" and adds their Ids to `FailedJobIds`, so each failing job title is printed once across all passes. The logic is sound. The trouble is naming: `failedJobIds` and `FailedJobIds` differ only in case but mean different things. One is "failed in this pass" and the other is "already reported". The filtered result is called `resubmittedJobs`, but the nearby comment says failed or aborted jobs are never executed again, so nothing is resubmitted.

I'll rename the property and its backing field so they say the list holds failures that have already been reported. I'll rename the filtered list and the loop variable to say they are the newly failed jobs, and reword the comment above the filter to use the new property name. I could rename the local `failedJobIds` instead, but it describes its contents accurately. The property is the name that hides its real job, which is de-duplicating the output. All uses are private to this class, so the constructor's initialisation and the `AddRange` call change with it. Nothing outside the class should need touching.

The timeout comment says a TimeoutException ends the whole run. My understanding is that the wait loop runs inside a `DoConsoleAction` callback, which reports the exception as an error, and the next pass still starts. I still need to confirm that by checking how `DoConsoleAction` handles exceptions and where this loop is called from before I reword the comment. The check itself stays as it is: it throws once the elapsed seconds exceed `JobExecutionTimeoutSeconds`.

Behaviour should not change, so a test only needs to pin down what is already true. A job that fails in one pass has its title printed once, not again in later passes. A second job that fails later is still reported. When no new failures appear, the header line is not printed. A timeout should probably not stop the passes that follow, which is the behaviour the corrected comment describes.